The return service for documents (preparing and cancelling return proposals) reports its outcomes with status names that no longer match the rest of the document operations. The status set has been reshaped: access refusals, input or rule violations, and infrastructure or unknown failures now go by different names. Callers that branch on the status get inconsistent results depending on which service answered. Every failure path in the return service should report the same kind of outcome as the rest of document handling, with its Portuguese messages and its conflict handling left as they are.

Right now the return service maps every failure onto DocumentSaveStatus using three names that don't fit the reshaped status set. Unauthorized covers a missing or invalid operator in Actor, a session that changed before commit in VerifyActor, failed profile permissions in RequirePermission, and the station-level CanPrepareReturns gate in both PrepareAsync and CancelAsync. Rejected covers every Require failure, ArgumentException and OverflowException in Failure, a missing source document, a missing target credit-note type, and a missing proposal on cancel. Failed is the catch-all for anything else that reaches Failure. Conflict covers MySQL errors 1062, 1205 and 1213, stale snapshots, stale row versions and quantities over the available balance.

The cause is the vocabulary, not the behaviour. The operations service and its neighbours report outcomes as NotAuthorized, ValidationFailed and Unavailable, so the return service has to use the same names. I'm mapping them one to one. Unauthorized becomes NotAuthorized, Rejected becomes ValidationFailed, and the generic Failed fallback becomes Unavailable. Its message already tells the user to check the connection and retry with the same operation id, so "unavailable, retry" is the accurate meaning. Conflict stays as it is.

I thought about being more granular. "Documento de origem não encontrado" and "Proposta não encontrada" could be reported as some kind of changed-reference status rather than a validation failure, since the operations code has a ReferenceChanged status. But callers currently see a missing source or proposal the same way as a bad input, and changing that would change behaviour, not just catch up with the names. So both stay under ValidationFailed, and any finer split can be a separate decision. The same goes for a changed session in VerifyActor. It could arguably be a conflict, but it sits with the authorization failures, and I'm keeping it there.

The edge cases are the ones where the class of the failure matters to a retrying caller. Unavailable has to keep meaning "safe to repeat with the same operationId", because Failure's comment promises that retry. Nothing else in Failure changes: the ReturnFailure passthrough still wins first, and MySqlException still matches only 1062, 1205 or 1213 for Conflict, so other MySQL errors still fall through to the catch-all. The Require helper is the single place most validation messages go through, so changing it covers all the argument and state checks, including the cancel-reason length check and the "already has a draft" guard. ValidateLinkedDraftAsync is public and probably calls Require as well, so its callers will see ValidationFailed too. That's worth checking from the draft-saving side.

Beyond this file, I need to search for any remaining use of the old member names: other partial files of MySqlDocumentReturnService, the UI code that turns statuses into dialogs, and the tests. The old names should disappear entirely so the compiler catches anything I miss. Replayed results are rebuilt from stored data, so it's worth checking whether a status was ever persisted as text or a number. If it was, replaying an old operation could produce a stale value.

Tests should pin down the status for each path. A station without CanPrepareReturns should give NotAuthorized on both prepare and cancel. A null operator, a non-positive id or a blank login should give NotAuthorized, and so should missing profile permission. A blank cancel reason, or one over 2000 characters, should give ValidationFailed, as should a missing source, a missing proposal and an overflow. Deadlock and duplicate-key errors should still give Conflict. Any other exception should give Unavailable with the retry message unchanged.